The Main window's code-behind declares its XAML-named controls by hand as Friend WithEvents fields. The XAML compiler already generates those same fields, so the hand-written copies clash with the generated ones. Remove the duplicate control fields so the project builds cleanly and has one source of truth for named elements.

The partial class Main declares, by hand, Friend WithEvents fields for controls that are named in its XAML. Examples are rowÜbersicht, radtivProjekte, ProjektAnsicht, the two Wochenplanung user controls, chkÜbersichtAnzeigen, Jahresübersicht2, radpanFunktionsleiste, chkAlleProjekte and some menu items. When the XAML has x:Name on those elements, the generated partial already defines fields with the same names. Two declarations of the same member in partial classes is a conflict. The same pattern shows up in the other Main partial files and in DruckAuswahl, which also carries a DesignerGenerated attribute. I am cleaning those up alongside this one.

The alternative would be to keep the hand-written fields and drop the names from the XAML. That would break the wiring, so I am deleting the code-behind copies and relying on the generated ones. Handlers that use Handles clauses still need WithEvents fields. The generated fields should provide them, but I still need to check that each removed name really has an x:Name in the XAML. Otherwise Handles and references will fail to resolve. The check that matters is a clean build, with menu and checkbox events still firing.